Subjects have no way to store a penalty for wrong answers, such as "every N wrong answers cancels one correct answer", with an option to deduct only for complete groups. Nor can they record which lockdown checks apply during an exam. Both settings need to persist per subject, and existing exam databases must keep opening without losing data.

Right now the repository's schema upgrade adds per-subject columns one at a time through TryAddColumnAsync, for example max_file_mb, allowed_apps and auto_print. Nothing in the subject table holds a wrong-answer penalty or the lockdown checks. I am following the same pattern, so older databases pick up the new columns when they open instead of needing a rebuild. I'm adding wrong_penalty_every as an integer defaulting to 0, where 0 means off, and wrong_penalty_grouped as an integer flag defaulting to 0. I'm also adding lockdown_checks as an integer bitmask defaulting to 15, meaning all checks enabled. With these defaults, existing subjects keep full lockdown and no penalty, which matches how they behave today.

The subject model, its queries and its save paths probably need updating too, and so do the scoring code and the client lockdown logic. All of that still needs checking. A test should open an old database that lacks these columns and confirm the defaults come through. It should also confirm that running the upgrade twice does no harm.